The Clear context-menu method in DestructibleBuilding uses unclear local names: an underscore-prefixed "_childsTransforms", a singular "meshCollider" that holds an array, and cryptic "cps"/"cp". The names should be readable and follow normal C# local-variable conventions, with no change in behaviour.

Clear walks every Transform under the building, including inactive ones, and skips the root transform. On each child it calls DestroyImmediate on all its MeshCollider components, then on its Rigidbody components, then on its DestructibleBuildingPart components. The logic is fine; the locals are the problem. "_childsTransforms" uses a field-style underscore and bad grammar. "meshCollider" is singular but holds an array from GetComponents. "cps" and "cp" say nothing about what they hold. I am renaming them to childTransforms, meshColliders, parts and part.

This is a pure rename inside one method, so nothing outside Clear needs to change. I am leaving the Rigidbody loop as it is because its names are already fine. I won't touch control flow, the t != transform guard, or the destroy order. No new test is really warranted. A quick manual run of the "Clear" context menu on a prefab should confirm that colliders, rigidbodies and part components are still stripped from the children and left on the root.